PrintOptionsForm still calls AppUtilities helpers by names the module no longer uses (the form font/positioning call, the dark-colour check and the contrast-colour call), so it no longer lines up with the rest of the project. It should use the current helpers and behave exactly as before.

On load, PrintOptionsForm reads UseCustomColors. When it is set, the form calls SetFormFont with AppState.FontName, AppState.ItemCount and False, then sets BackColor to AppState.HeaderColor. If IsDarkColor reports that colour as dark at the 175 threshold, it calls SetContrastColors to switch the text to white. Otherwise it calls SetFormFont with 0, 0 and True. Other forms such as VatRegisterForm now call AppUtilities.PositionForm where they used CenterForm, and AutoForeColorControls where they used ApplyTheme. That suggests this form is referring to old names, and I want it to use the same entry points as the others.

I'll change only the names and keep every argument the same, including the 175 threshold and the White/HeaderColor pair. I could add small wrappers under the old names, but that would keep two names for the same thing, so I'd rather not. The dark-colour helper I'm switching to is EqLorlobmor. Its name is unclear, so before relying on it I still need to check that it takes (colour, threshold) and that its True result means "dark" in the same sense as IsDarkColor. PositionForm returns a Rectangle in VatRegisterForm, and here the result is simply discarded. A test should check two cases. With a dark header and UseCustomColors on, the form gets white text on the header colour. With UseCustomColors off, the form is set up with the 0, 0, True arguments.